The static StorageHelper in the CORE namespace keeps its key/value store in a field called `_dec`. The name says nothing about what the field holds, so anyone reading Add, AddOrUpdate, Update, Get, Pop or Refresh has to work out from context that it is the dictionary of stored values. Give the field a name that describes its contents. The public methods and their behaviour must stay exactly as they are.

Today StorageHelper holds a private static Dictionary<string, object> named `_dec`. Init creates it lazily. Add refuses a key that already exists and returns false. Update returns false when the key is missing. AddOrUpdate either overwrites or inserts. Get returns null when the dictionary is null or lacks the key. Pop removes the entry and calls Refresh, which sets the field back to null once the count reaches zero. ForceClear nulls the field outright. None of that is wrong, but `_dec` is an opaque name. I'm renaming it to `_values` because that says what it holds.

This is purely a rename of a private member. No signature or control flow changes, and callers outside the class can't see the field, so nothing beyond this file depends on it. I want every reference renamed, including the null checks in Get, Pop and Init, so the lazy-create and drop-when-empty behaviour stays as it is. The similar storage class in Core.Storage also uses `_dec` and should get the same name so the two read alike. The same readability pass probably touches other vague locals elsewhere too. No new test is strictly needed. Existing tests, if there are any, should still confirm that Get and Pop return null on an empty or cleared store, and that Add returns false for a duplicate key while leaving the stored value alone.